When a package contains a thumbnail whose source is a separate file entry with the same relative path as an original, rather than the very same instance, the archiver does not treat that thumbnail as belonging to the original when grouping thumbnails under originals. Thumbnails of an original should be found by relative path, consistent with how originals themselves are identified, so every thumbnail is packaged alongside its original.

In the file-sorting step of `FilePackageArchiver`, the set of originals is built with `RelativePathEquilityComparer`, and thumbnails are split by `originals.Contains(x.Source)`. A thumbnail whose Source is a fresh `MediaFile` with the same path as the original therefore lands in group 2. But `originalThumbnails` is then built with `ToLookup(x => x.Source)`, which uses FileEntry's own equality. So when the archiver later indexes that lookup with the original entry, it probably finds only thumbnails that compare equal by that default equality, not every thumbnail that shares the original's path. The two notions of identity disagree, and a thumbnail can end up missed.

The fix is to pass the same path comparer to that lookup, so classification and lookup agree. I leave `thumbnailsOnly` on default equality; its Source entries are not originals, and that grouping should probably get its own look. In the test I add a second thumbnail, `thumbs/photo_small.jpg`, whose source is a new `MediaFile` with the photo's path, alongside the existing photo thumbnail. The test should pin down that the archive contains that entry next to the other files and that the photo still yields exactly one `media/photo.png` and one `media/photo_orig.png`.